Stat modifiers from abilities whose duration has a fractional part expire too early. A 2.5-second buff ends after 2 seconds, and anything under one second ends at once. Both newly applied modifiers and refreshed ones should run for exactly the configured `abilityDuration`, fractions included.

When a modifier is added, and when existing entries in `abilityList[data.abilityID].statModData` are refreshed, `timeEnd` is set to a DateTime built from `Time.time` plus `new TimeSpan(0, 0, (int)data.abilityDuration)`. The cast to int truncates the duration toward zero, so every fractional part is lost. Sub-second durations become a zero span, which means the modifier is already due when it is created. The start time already keeps fractions through `AddSeconds(Time.time)`, so only the duration side is wrong. Building the span with `TimeSpan.FromSeconds(data.abilityDuration)` keeps the fraction and changes nothing else. I apply it in both the add path and the refresh path so they stay consistent.

A test should check that a 0.5 s duration gives a `timeEnd` 500 ms after the start and not equal to it. It should also check that whole-number durations give the same result as before. Other places that build durations with an int cast probably need the same fix and still need a look.